On the exam overview page (/Exam/default.aspx), picking a year in the year filter and applying it should list every monitored exam dated in that year. Today an exam visible to the signed-in exam editor can apparently drop out of the list once the filter is applied, even though its date falls in the chosen year. Editors rely on this filter to find their upcoming exams, so it needs to return them reliably.

The overview page offers a year dropdown, ddlYear, and an apply button, btnApplyFilter. After a postback, the list should still contain exams whose ExamDate is in the selected year. I suspect the problem is in how the filter turns the chosen year into a condition on ExamDate. It may be a date range that leaves out part of the year, or a comparison that does not match a full datetime value stored with fractional seconds. I still need to read the filter query and the code-behind that binds ddlYear before I pick a fix. I would rather correct that condition than move filtering into the page after loading everything, because the page probably already combines the year with the editor-group checks in one query.

The test should follow a real user as closely as it can. It sets up the domain account and the teacher's domain, an ExamEditor_Groups row, and an Exams_Monitored row dated a week from today, linked through Exams_Monitored_Settings. It then logs in, loads the page, and posts the filter with that date's year. The date is written with seven fractional digits so it matches how the column stores values. The year is taken from the computed date rather than from today, so the test still holds when the week ahead falls in the next year. The assertion only pins that "Mathematics A" appears in the filtered response.